The Edit Module button on the print dialog's format tab points at a print format editor that doesn't exist, so users cannot rename a format or change its items. The button should open a working editor for the selected format. Repeated opens must also work.

Both `cmdEditModule_Click` and `method_23` set `string_0` on `FrmPrintModule_0` to `cboFormat.Text`. They then call `ShowDialog` and `Dispose` on it. It is unclear what `FrmPrintModule_0` is. Probably nothing defines it, so the button has nothing to open. I am adding a `frmPrintModule` form that edits the named format in PrintMod2.xml, and I will point both handlers at its default instance.

I considered keeping a field called `FrmPrintModule_0` that holds one new instance. That would break on the second click, because the handlers dispose the form after `ShowDialog`. VB's default instance should create a fresh form once the old one is disposed, so every open starts clean.

`string_0` must be set before `ShowDialog`, since the form's Load event reads it. `method_23` has no Handles clause, so I still need to check whether anything calls it. After the dialog closes, the click handler calls `method_27` to reload the combo. A test should open the editor twice in a row, rename a format and see the combo update, and use an unknown name to check that a new format is added.